The argument tokenizer in the IPP command parser tags tokens with argItemType names that are vague or misleading: a dot-prefixed mode is tagged as an operator, parentheses as LP/RP, numbers as generic numbers, and keyword 37 as an event. Token kinds should carry names that say what they are (dot, open/close paren, double, e-tag, keyword), so the parser and its consumers are easier to read and maintain.

Right now the tokenizer sets argTypes[argCount] to argItemType.ARGOP when a dot is followed by a character above CommandParser.INITARGS and below 91. It sets ARGLP or ARGRP for '(' and ')' while it adjusts parenLevel. It sets ARGNUMBER after parseNumber fills argDoubles. For keywords it sets ARGEVENT when argKeywords[argCount].Item1 is 37 and ARGKEY otherwise. None of the logic is wrong. The names just don't match what the tokens are. The value parsed is a double stored in argDoubles, the dot token is a mode marker and not an operator, and keyword 37 is an e-tag. I'm renaming the uses here to ARGDOT, ARGPARENOPN, ARGPARENCLS, ARGDOUBLE, ARGETAG and ARGKEYWORD. I'm not adding alias members alongside the old ones, because two names for one value would keep the confusion going.

Behaviour has to stay identical. The conditions, the parenLevel counting and the check on Item1 == 37 all stay as they are. What still needs to happen is renaming the enum members in the argItemType definition and updating every other place that switches on or compares these values. Those are probably in other parser files. The build will flag any I miss. A test should tokenize a sample command containing a dot-mode, nested parentheses, a number, keyword 37 and some other keyword, and check the resulting type sequence and the parenLevel balance.